The presentation selection form only finds its product images on Windows. Elsewhere, every picture, including the none.png fallback, resolves to a path that does not exist. Images should load on any platform, matching the other presentation and extras forms being fixed alongside it.

Today frmPresentacionesSelrolin builds each image path by joining AppPath(), "\Imagen\", the row's IMAGEN value and ".png" with literal backslashes. It then uses Dir to check the file and falls back to "\Imagen\none.png" when the name is empty or the file is missing. On a platform whose separator is "/", a backslash is just part of the file name. So Dir never finds the file and the fallback path is just as wrong. That is the whole bug: hard-coded Windows separators.

I'll wrap each of the three concatenations and call Replace("\", IO.Path.DirectorySeparatorChar). The project already does this for salir.png, and the other image forms are getting the same call. Rewriting with Path.Combine would also work, but I'd rather stay consistent with the other forms. Replace covers the whole string, so any backslashes AppPath() returns get converted too. On Windows it changes nothing. A test should check that, off Windows, an existing IMAGEN file resolves, and that a blank or missing name lands on none.png.